A telegram sent just after midnight on the 1st of a month, carrying the previous day's DOF of the 31st, gets the wrong sending date. The header gives only a day number, and that day is resolved in the DOF's month, so the sending date lands about a month early. The telegram then fails to find its flight. For example, a CNL sent at 00:05 on 1 January for a flight on 31 December is not matched. Such late-night cancellations should attach to their flight at month and year boundaries just as they do mid-month.

When the sending date is built from the header day, the code takes the year and month from the DOF date. It already handles one mismatch. If the header day is more than 15 days after the DOF day, the telegram is taken to be from the previous month, and a month that goes below 1 wraps to December of the year before. The opposite case has no handling. With a header day of 1 and a DOF day of 31, the code keeps the DOF's month, so the sending date falls about a month before the flight. The flight lookup then probably misses.

I'll add the mirror condition. When the header day plus 15 is less than the DOF day, move the month forward, and roll a month of 13 over to January of the next year. This matches the existing 15-day heuristic, so the two branches stay consistent and cannot both fire. I'll also extend the comment above them to explain the new direction.

For the test, I'll turn CancelSentAfterMidnightFindsYesterdaysFlight into a theory. It keeps the mid-month case (DOF 301213, CNL at 00:05 on the 14th) and adds DOF 301231 with the CNL at 00:05 on 1 January 2031. The later case crosses both the month and the year boundary. Each row uses its own flight number so the two cases don't interfere. Both rows should end with the flight Canceled.

Separately, the binding diagnostic formats the departure time with "hh", a 12-hour clock. That makes a 00:05 or 13:00 departure hard to read, so I'll switch it to "HH".